The chapter story page is a near copy of the postcard screen: same layout, an image plus three shadowed text lines chosen by the current level set, same leave behaviour, but kept as a separate, duplicated screen. Every fix or tweak has to be made twice, and the two already risk drifting apart. The story page should behave and look like a postcard, using its own chapter images and its own localized lines. Existing callers, including anything subscribed to its next-screen event, should keep working unchanged.

Right now `PostcardScreen` holds its image paths in a private `PostcardFiles` array. When the level set changes, it builds localization keys as "ID_POSTCARD" plus the 1-based level set plus "_LINE1/2/3". Its constructor always passes "Postcard Screen" as the screen name. `ChapterStoryScreen` derives straight from `EcoFishScreen` and repeats all of this: its own `StoryPageFiles`, its own three `ShadowTextLabel`s built from "ID_STORY_CHAPTER1_LINE…" keys, its own error font and texture loading, and its own `GoToNextScreen` event. The two screens differ only in data: image paths, key prefix and screen name.

So I want `ChapterStoryScreen` to inherit from `PostcardScreen` and feed it different data, rather than pull the shared pieces into a third base class. That needs three hooks. The file array becomes protected. A protected key-prefix field defaults to "ID_POSTCARD", so the postcard keys stay exactly as they are. The constructor gains an optional `name` parameter, defaulting to "Postcard Screen" and placed last so current callers compile untouched. The subclass keeps `GoToNextScreen` as an event accessor that forwards to the base `LeaveScreen`, so existing subscribers still fire. It probably sets the story files and the "ID_STORY_CHAPTER" prefix in its constructor.

One thing needs a look. That assignment happens after the base constructor runs, so the base must not read the files or build keys before then. Loading appears to happen only when the level set is applied, but I'll confirm. The story page also takes the postcard layout, and its old centre and width constants go away. A test should pin that a chapter story screen at a given level set shows the story keys for that chapter and its chapter image. It should also pin that the postcard screen still uses the postcard keys.